Two small menu-scene inconsistencies need fixing. On startup the open-dungeon button shows a different label from the one it shows after lights-off or a language reload in the same state, so the text changes for no visible reason. Separately, choosing the menu type that is already open while it is itself the last-visited dungeon step still resets and reopens that step, which causes needless flicker. Startup should match the other label paths, and re-selecting the current dungeon step should do nothing.

During initialisation the open-dungeon button's label is set by checking whether _currentMenuType is Dungeon_Selecte, and otherwise using label 179. The existing comment says _currentMenuType is ItemShop at this point, so the startup text is always 179. ButtonLightOff and ReloadLangue use label 144 for the same non-select case, so the button text changes the first time either of them runs. The fix is to use 144 in the fallback so all three paths agree. I keep the ternary rather than hardcoding 144 so it stays correct if the starting type ever changes. The stale comment goes away with it.

In OpenMenu, when the chosen type equals _currentMenuType, the else branch calls ButtonLightOff and then reopens whichever dungeon step _currentDungeonType records. If the chosen type is that same step, the result is a pointless teardown and rebuild of the panel the user is already on. I plan to guard the branch with type != _currentDungeonType, so that case does nothing at all. A guard inside the branch would still leave the ButtonLightOff call to deal with. I'm updating the summary comment to describe this exception.

Some other callers may rely on re-selecting the current step to force a refresh, and I still need to check them. Tests should cover three things: the startup label equals label 144; opening the current dungeon step twice does not call ButtonLightOff a second time; and re-selecting a non-dungeon type that is already open still falls back to the last dungeon step.